The readers that turn a Revit document into our own models (sheets, title blocks, parameters, annotation styles) convert element ids to numbers and check them for validity through small extension calls on ElementId. That pattern is fragile across Revit versions: newer APIs expose the numeric id as a member of ElementId itself, which can collide with an extension of the same name. We want these readers to build cleanly against every Revit version we target, with identical ids and ordering, and to follow the shared core types as they are now named.

Today the sheets reader gets a long out of every ElementId with an extension-style call, `x.Value()`. It does this when it groups title blocks by `OwnerViewId`, when it sorts each group by element id so the same title block is picked on every scan, when it builds parameter identity keys (negative ids mean built-in and get a "b:" prefix), when it labels the parameter source, when it filters out `NotFillable` ids, and when it fills `TitleBlockType.Id`, the usage counts keyed by type id, and `ExistingSheet.Id`. The style reader does the same, and also uses `IsValid()` on view ids and group ids.

The trouble, I think, is the name. On Revit versions where ElementId carries its own `Value` member, `id.Value()` probably no longer binds to our extension: C# member lookup finds the type's own member before it considers extensions, and then tries to invoke it. So one source tree cannot reliably serve both older and newer Revit. I could add conditional compilation at each call site, but that scatters version branches through every reader. Renaming the extension would still leave it exposed to future API additions. The cleaner fix is an ordinary static helper that takes the ElementId as an argument. Then there is no extension lookup to collide with, and the version-specific detail lives in one spot. I'll route every id-to-long conversion and every validity check through that helper and leave the semantics alone: same long values, same sign tests, same comparisons.

The edge cases are the ones where the number itself matters. The sort comparator has to keep comparing by the numeric id, or the chosen title block will move between scans. The built-in check `< 0` in both the identity key and the source label must see the same negative ids as before. In the style reader, the dimension category comparison against -2000262 must still match. A view id that is not valid must still produce 0 and "(no view)", and a group with no name must still fall back to "group " plus its number, formatted with the invariant culture.

The core types have also moved, and this file has to follow them. The `ValueKind` member that marks enumerations, non-`Number` doubles and other storage types, including the case where `GetDataType` throws an `ApplicationException`, is now called `Other` instead of `Unsupported`. The classification logic does not change. Other callers, such as the synthetic model builder's use of renamed plan fields and its now-ambiguous `PlannedSheet`, need the same follow-up. I still need to check that nothing else refers to the old member name.

For tests, I want the sheets scan to give the same title block per view and the same `ExistingSheet` and `TitleBlockType` ids as before. The parameter identity keys should keep their "b:", "n:" and "g:" prefixes. A parameter with a non-`Number` double type should classify as `ValueKind.Other`. Ideally the build is exercised against both an older and a newer Revit API.